In 测试模式 at 困难 difficulty, 死水's AI opens with its first skill and then stays in 一技能1段 when the enemy is far away and idle. It should let that skill run out and return to 无, not hang waiting for something that never comes.

The hard AI for 死水 opens with its first skill. While in 一技能1段 it probably waits for a marker to appear or for its target to attack before it follows up. Against a distant, idle 纲手 neither happens, so the AI probably holds the stage open or keeps re-entering it, and 攻击状态 never goes back to 无. The skill stage needs to end on its own as it does for a human player. Only a real marker or an attacking target should change what the AI does next. I would rather fix that than bolt a generic timeout onto the AI, which could cut short legitimate follow-ups. I still need to check exactly where the hard branch holds the skill.

The test builds the match in 测试模式 with 对战玩法人机难度 set to "困难", as the main menu does, and presses X to switch the AI on. It then checks three things: 死水 reaches "一技能1段" within 2 seconds, leaves it within 2 more, and lands on "无", not some other attack. Test fighters now get 绑定秘卷 and 绑定通灵 set to the Inspector's "禁用". Without that, an AI without a bound scroll or summon would behave unlike the real game.